The JSON serialization attributes in PeltaLin.Comm.Serialize (JsonSerializable, JsonField, JsonIgnore) are internal, so code in other assemblies, such as the printer template framework, cannot mark its classes and properties for serialization. These attributes should be usable from outside the assembly.

Right now JsonSerializableAttribute, JsonFieldAttribute and JsonIgnoreAttribute have no access modifier. In C# that makes them internal. They work inside this assembly, but any other project that references it cannot put [JsonSerializable], [JsonField] or [JsonIgnore] on its own types. The device service framework code is starting to define attribute-annotated types of its own, so it probably wants these serialization markers too. The fix is simply to mark all three classes public. I could use InternalsVisibleTo instead, but that ties this library to particular consumers, and these attributes are clearly meant as a public API.

The AttributeUsage settings stay as they are, including the AllowMultiple and Inherited flags and the targets. Making the classes public also exposes their public members, such as the JsonFieldAttribute default-value sentinel, so that member needs a quick look to check it is fit to be seen outside. A test in a separate assembly should put these attributes on a class and confirm that the serializer still honors the name, the defaults and the ignore marker.